Several tests pin internal details rather than behaviour users rely on, so harmless refactors break them. The DWG vertex test that checks how a helper sorts and range-filters candidate vertices is one of these. The suite should check only observable behaviour.

Right now VerticesSortByDistanceWithinTheRange calls HelixDWGUtilities.SortVerticesByDistance directly with a vertex at the origin, candidates at 3.0, 0.5, 1.5 and 1.0, and bounds 1 and 2. It expects exactly 1.0 and 1.5 back, in that order. That fixes three things at once: the lower bound is inclusive, the result is ordered ascending, and each result has the shape of a `distance`/`vertex` pair. None of that is part of what a DWG import promises. It only says how one helper happens to work. Any change to the helper's signature or its lower-bound handling would fail this test even when imports behave the same.

I plan to delete the test outright rather than loosen its assertions. A weaker version would still tie the suite to the helper's signature and return shape. Whatever the helper feeds into should be covered through the import path instead, and whether that coverage exists still needs a look. The mapping round-trip test next to it stays as it is. I am doing similar pruning in other test files along the same lines.